The date-range filter on the presences list view in the GestioneOrari module filters on the wrong date. It uses the Giorno field instead of the service date, DataPrestazione. So picking a range shows the wrong rows, or none, and users cannot find the services performed in the period they chose.

Today FiltraPresenze builds its criterion as "Giorno.Date >= ? AND Giorno.Date <= ?" with dataDa and dataA. It stores that criterion under the "DateTime Filter" key in the list view's CollectionSource.Criteria. This means a new range replaces the old filter rather than stacking on it. The range logic is sound. Comparing on .Date drops the time of day, so a row stamped later on the end day still matches. The problem is the property: the range has to apply to DataPrestazione, the date the service was performed. No other file changes, and it is probably worth checking whether Giorno still exists on the object, or what it now means.

I will keep the shape of the criterion and only switch the property to DataPrestazione.Date. That keeps the inclusive bounds on both ends and the replace-by-key behaviour. A null DataPrestazione should simply not match. A test should cover three things: a record dated on dataA with a non-midnight time is included, a record one day past dataA is excluded, and applying a second range replaces the first.